On the game over screen in classic mode, the panel (the "GAME OVER" box, the score and high-score labels, and the RETRY, EXIT and MAIN MENU buttons) is placed wrongly on any screen that is not the design resolution. On larger screens it drifts right and down and can partly leave the screen. The panel should appear centred and scaled to fill the display at any resolution and aspect ratio, just as it does at the design size. It is the player's only way out after losing, so it has to stay visible and usable.

Before drawing, OnGUI builds a scale vector: scale.x is Screen.width / originalWidth and scale.y is Screen.height / originalHeight. It also computes svMat, which is that same width ratio again. It then sets GUI.matrix to a TRS with that scale and an x translation of (svMat - scale.y) / 2 * originalWidth. Inside the classic branch every Rect is positioned from Screen.width / 2 and Screen.height / 2, with fixed offsets and fixed sizes such as 350 by 500 for the box and 200 by 50 for the buttons.

The cause is double scaling. The Rects are already in screen pixels, and the matrix then multiplies them by scale again. At the design resolution the scale is 1 and the translation is 0, so nothing looks wrong there. On a bigger screen the centre point is scaled by about the screen-to-design ratio and lands well past the real centre. The x translation does not help. Because svMat equals scale.x, it is non-zero only when the aspect differs from the design, and it shifts content sideways even though the non-uniform scale already maps the design rectangle onto the whole screen.

My fix is to lay the classic panel out in design units, using originalWidth / 2 and originalHeight / 2 as the centre, and to let the matrix do all the mapping with a zero translation. svMat is then unused, so I'll drop it. I could instead keep Screen-based Rects and remove the scale, but then the sizes would stop scaling. I could also switch to a uniform scale with a real centring offset, but that would letterbox and change the look of every GUI that shares this pattern. Filling the screen with per-axis scale matches what the matrix already intends. The cost is that on an aspect ratio different from the design the controls stretch a little, and I accept that.

The same faulty matrix and Screen-based Rects appear in the main menu's level-selection section, in more than one copy of the menu and game-over scripts. They all need the same treatment: a zero translation, Rects based on originalWidth and originalHeight, and any comments that describe the old shift updated. The bombing branch of the game over screen probably uses design units already, but it still needs a look. GUI.matrix also transforms mouse input, so hit-testing should follow the drawn buttons with no extra work.

Testing should check three things. At the design resolution, the layout must look the same as before. At a larger resolution with the same aspect, the box and buttons must be centred and scaled in proportion. At a wider or taller aspect, nothing may be shifted off-screen. In each case, clicking RETRY, EXIT and MAIN MENU where they appear should trigger their coroutines and the fade.